The byte count for a response body comes out too low whenever the body has a blank line. Counting stops at the first empty line, so anything after it is never tallied. The total should cover every line up to the real end of the body.

The code reads the response body with a StreamReader and sums line lengths. It treats an empty string the same as end of stream. If the first line is empty, it reports zero. Otherwise the loop runs only while the line has length and breaks on string.IsNullOrEmpty. So the first blank line anywhere in the body ends the count. Blank lines are normal in text bodies, so the total is quietly truncated. ReadLine signals end of stream only by returning null, and that is the one condition that should stop reading.

The fix is to test for null alone in the first-line check, the loop condition and the break. An empty line then adds zero and reading goes on. A completely empty body still gives zero. Line terminators are still not counted; that is a separate question I leave alone. A test should feed a body with blank lines at the start and in the middle and check that text after them is counted.